The QR code and printed slip name the wrong grade, variety or free-item masters whenever a master's code differs from its position in the combo list. For example, picking 三等 can print a different grade. The sample details kept for these outputs hold the combo's list position, not the master's code. They should hold the code of the master actually on screen, so the QR and slip show exactly what the operator picked. When nothing is selected, "-1" should still be kept.

Right now frmMainSokutei fills dic分類 for 品位コード, 品種コード and 自由項目１〜４コード with each combo's SelectedIndex turned into text. frmTanpyouPring copies the same values again on every page. The names are probably looked up from these values as master codes elsewhere, and fncMenuSelect already selects a combo by matching a code. So the dictionary is expected to hold codes, but it holds list positions. These only agree when the masters happen to be numbered in list order. Once a template assigns codes such as 3 and 2 to list places 2 and 1, the QR names the wrong master.

I'll add a small helper, fncMenuCode, next to fncMenuIndex. It maps the combo selection onto the matching MenuData entry through fncMenuIndex and returns that entry's lngCode as text. When there is no entry it returns "-1", so code that already treats "-1" as "nothing chosen" keeps working. I prefer this to making the consumers turn indices back into codes. The dictionary is shared by both forms, and a code is the meaningful value to keep in it.

Each combo pairs with its own table: cmbHini with MenuData1, cmbHinsyu_0 with MenuData2, and the four item combos with MenuData3 to MenuData6. frmTanpyouPring must use the same helper, so it needs Friend access, and its comment should now describe codes. A test should set the codes out of list order, select several combos, and check that the decoded QR text names 三等, ひとめぼれ, 区分２ and 区分Ｂ. It should also check that the unselected items come out empty.